The UI tests interfere with one another and with the machine they run on. The sequence save/open test writes a fixed-named file straight into the shared temp directory and deletes it by hand, so a failure leaves it behind. The tests that save settings use the same BLX-403 unit as every other test, so saved settings can leak into other tests. Each test should keep its files and saved state to itself and leave nothing behind.

Right now SequenceSavedAndOpenedComesBackInWindowAndUnit builds "rfsynth-test.seq" under Path.GetTempPath(). It deletes that file before the rig starts and deletes it again after the using block. If an assert fails in between, the second delete never runs and the file is left over. The file also sits in a folder full of unrelated files, and the save dialog opens there. The Rig now gives each test a fresh Folder that it empties on creation and removes on dispose. So I build the path inside rig.Folder and drop both File.Delete calls. Cleanup then happens whether the test passes or fails, and the dialog's InitialDirectory is a small folder that only this test uses.

SavedSettingsSurviveUnplugging saves settings through File, Save Settings and then replugs the device. It uses the default product id "1254", the BLX-403 that most tests use. What it saves can therefore change the starting state of later tests on that model. I switch it to "1256", a BLX-403-20, and add a comment saying why. The replug has to use "1256" as well. The expected status becomes "Serial Number: 31235", the serial that unit reports. ExitDuringSweepStopsItAndCloses also moves to "1256".

The test should still show that udFreq comes back as 1234.5 after the unplug and replug. The only difference is that it now does so on a model other than the BLX-403 that most tests open.